Since the boss's head and body became a joined body, several weapon hits barely move it. The crowbar's vibrating pushes hardly change the head's speed, the cub's shovel gives the body only a weak upward kick, and the fast-food ice cube no longer visibly lifts the boss when it lands. The pepper spray's push is now out of proportion the other way. These hits should read clearly on screen again, as they did before the boss was joined. The crowbar, cub shovel, ice cube and pepper spray should be retuned so each push is visible but not excessive.

All per-weapon tuning lives in the weapon table, where each `W(...)` call sets fields through a small lambda. Today the crowbar gets `vibrateForce` of 50 at both entries, and the cub sets `shovelForce` and `shovelForceObj` together to 5 in one chained assignment. The ice cube has `explosionForce` 300 with `explosionTorque` 500, and the pepper spray has `explosionForce` 5. These numbers were chosen when head and body moved as separate pieces. Now the boss is joined, so a push on one part is shared across the whole boss. My guess is that this is why the same forces show up as much smaller velocity changes.

One option is to compensate in one place, by scaling force inside the joint or body-part code or by lightening the boss. That would change every weapon at once, plus the drag behaviour that issue 17 just settled, where a dragged head carries the body and stays put. I would rather retune only the weapons whose feel is off and leave the shared physics alone. So the crowbar goes to 500 at both entries, the ice cube's explosion force goes to 1000, and the pepper spray drops to 2. The ice cube's torque of 500 is not meant to change, so it stays.

The cub needs care. Its single chained assignment ties the force on the boss to the force on other objects. I need to split it so `shovelForce` becomes 25 and `shovelForceObj` keeps 5, or the cub would start flinging loose props. The pepper spray is the one weapon going down. I think its repeated pushes now add up across the joined boss and shove it too far. That is an inference, so I will check how the spray applies its force before settling on 2.

The tests have to follow. The crowbar test dragged at the head's current x each hit. With the stronger pushes and no floor friction, the boss keeps sliding, so each hit should first drag the head back to a fixed spot and then strike there. The test should also check that the first pushes change the head's own x velocity by at least 1. After that it can keep the existing check that the boss's mean velocity alternates and shrinks. The cub test should require the body's own upward velocity to reach at least 3, not the loose mean-velocity threshold.

The fast-food ice cube test should record the body's resting height, track the highest body position over 16 frames, and require a rise of at least 0.3. A one-frame velocity sample is less reliable than that. A host test should also pin down that dragging the head carries the joined boss. The head should end where the finger stops, the body should stay at its fixed offset from the head, and every body part should be nearly at rest. That way the stronger weapons cannot hide drift in the joint itself.